Localization lookups across the product commands and services still cast or `as`-convert every result of `LocalizationService.Localize` to string, even though that method is meant to hand back text directly. Callers should use the returned string as is, so the code reads cleanly and relies on a single, typed contract.

Right now the catch block in this revision command builds its error caption and message with `(string)` casts around `CoreViewServices.LocalizationService.Localize(...)`. Elsewhere the same pattern appears as `as string` or `(string)`. That only makes sense if `Localize` returns object. The intent here is for it to return string, so the casts are noise. With `as string` they could even hide a non-string result as null. Once the return type is string, each caller should take the value directly.

The work is mechanical. I drop the cast in every call site: this file, the sibling revision command, the delete commands' confirm caption and question, and the check-out and download services. Other files probably need the same treatment and still need a look. The odd "Connot" key spelling stays exactly as is, because it has to match the resource entry. The "@"-prefix fallback checks also stay unchanged. A test should confirm that `Localize` returns the resolved string, or the "@"-prefixed marker for an unknown key, and that the error box receives those strings.